The period product value report misbehaves in two ways. When margins are not requested, grouped reports with subtotals fail, because the subtotal and product-name logic relies on a sales-versus-margin marker that only exists when margins are shown. Even when it works, each group gets a "Total Margin" row that has no meaning without margins. Separately, a period range that spans several years builds a wrong column list: full middle years miss their early months, and the final year's months run backwards. Both layouts should be correct with and without margins.

Right now the report table only gains the IsMargin column when isShowMargin is true. The code that follows does not respect that. The product-name cleanup reads dr["IsMargin"] on every row, and both subtotal blocks call dtReport.Compute with filters like "IsMargin=0" and "IsMargin=1". With margins off, the column does not exist, so the column lookup and the Compute filter should both fail as soon as grouping with subtotals is used. The comment at the column creation presents it as optional, but the subtotal logic treats it as always present.

I could guard every reader with a check on whether the column exists, but that spreads the margin switch across more places. The simpler fix is to always add the IsMargin column and treat it as a sales/margin marker: 0 for sales rows, 1 for margin rows, and margin rows only appear when requested. The subtotal filters then work the same way in both modes. One thing still needs checking: the sales rows must actually be given IsMargin = 0 when margins are off. Otherwise "IsMargin=0" would match nothing and Total Sales would come out empty.

Always having the column brings up an edge case the existing comments already mention. Subtotal rows inserted for earlier groups never set IsMargin, so they hold DBNull. Convert.ToInt32 on DBNull throws. The product-name loop therefore needs to check for DBNull before comparing to 1. The Compute filters already skip those rows, which is what keeps subtotals from being counted twice.

Next is the subtotal rows themselves. Each group currently gets a Total Sales row at position a and a Total Margin row at a + 1, and pCount grows by 2. I will compute totalMargin and build and insert the Total Margin row only when isShowMargin is true, in both the single-field and the two-field grouping blocks. pCount probably tracks how many rows have been inserted so later insert positions stay aligned. Its increment must match what was actually inserted: 2 with margins, 1 without. If I left it at 2, every later group's subtotals would land one row off for each earlier group.

The period list has its own bug. When the range crosses years, the loop over each full intermediate year starts at currMonth instead of 1, so months before the starting month go missing from those years. The loop for the final year counts down from newMonth to 1, which lists the columns in reverse. Both loops should run upward from 1: to maxNofPeriod for full years, to newMonth for the last year. The same pattern appears in two branches, and both need the fix.

Tests should cover four things. First, a grouped report with margins off: it should build without errors, show exactly one Total Sales row per group, and have correct sums. Second, the same report with margins on: it should still show a Total Sales and a Total Margin row per group, in that order, with per-period margin sums. Third, with two grouping fields, groups that share the first field but differ on the second should each get their own subtotal rows in the right places. Fourth, a period range spanning three or more years should produce every month of each middle year, and the last year's months should run upward from 1 to the end month.